When a sispag return file sits in a folder whose name contains digits, the remittance number is built from digits in the folder path as well as the file's name. "C:\ret2\PG0415.ret" gives "20415" instead of "0415". The sispag queries then use the wrong remittance. The number should come from the file's name alone.

Today, for each line read from the return file, label_nro_remessa.Text is set by splitting openFileDialog1.FileName on every non-digit and joining what is left. FileName is the full chosen path, so any digits in drive or folder names get mixed into the number. The label is later used as-is in the sispag queries, so a folder like "ret2" quietly changes the remittance. The fix is to pass Path.GetFileName of the chosen path to the same Regex.Split. That keeps the digit extraction as it is, so "PG0415.ret" still gives "0415", leading zero included, and it is still recomputed for each line. I also need to make sure the System.IO using is in place for Path.

The test should place PG0415.ret inside a temp folder named "ret2". The titles it writes to the sispag return should still be settled against remittance "0415", and nothing should be written under "20415". Without the folder-digit case, a test in a plain temp folder would not catch this bug.